The generated data-access classes (clsDbImport, clsDbRR_User, clsDbTouchScreenKeyboard, clsDbTenderEntry and similar) declare their shared query methods, such as GetDataSet, GetDataSetSort, GetDataSetLike, GetRecord and GetDataTable, with the Overloads modifier. Because these classes are partial, anyone adding a hand-written method with the same name in another partial file has to know to repeat that modifier, or the class stops compiling. Please make these declarations plain shared functions so the classes can be extended in the usual way. Signatures, callers and query behaviour must stay exactly as they are.

Each query method in clsDbImport is declared Friend Overloads Shared Function. The bodies build a SELECT against Import, add a WHERE clause from the SqlParameter array or the ID, optionally add ORDER BY after CheckImportOrderBy, and fill a clsDsImport or clsDtImport. Some names really are overloaded. GetRecord exists in this file both with an Integer ID and with a ParamArray of parameters. Others, like GetDataSetLike and GetRecordLike, appear only once here. All of them carry the modifier anyway.

VB enforces one rule about Overloads that matters for partial classes. If one declaration of a name uses Overloads, every other declaration of that name in the class must use it too, and that includes declarations in other partial files. The modifier has no other job here. The classes are NotInheritable and probably derive only from Object, so there is no base-class member for Overloads to hide by signature. The keyword only adds a constraint and says nothing useful. A hand-written partial file that adds, say, a GetDataSet taking a connection and transaction would fail to compile unless it copied the keyword.

I could instead require Overloads on every declaration, generated and hand-written. That keeps the trap and only moves it onto whoever writes the next partial file. Shadows is also wrong, because there is nothing in a base type to shadow. Removing the modifier fixes the problem at its source. Overload resolution in VB works on the parameter lists whether or not the keyword is present, so GetRecord(5) still binds to the Integer version and a call with SqlParameter arguments still binds to the ParamArray version.

The removal has to be all-or-nothing for each name in each class. If I strip Overloads from GetRecord or GetDataSet here while another partial file of clsDbImport still declares that name with it, the build breaks on the exact rule I am trying to get away from. I still need to search every partial part of each class for remaining Overloads on these names. The same sweep has to cover the other generated classes: clsDbRR_User's GetDataSet overloads by parameters and by ID, its GetRecord overloads, clsDbTouchScreenKeyboard, and clsDbTenderEntry's GetDataTableSort and GetDataTableLike. If these files come from a generator template, the template probably needs the same edit, or the keyword will come back the next time the files are regenerated.

Nothing else should move. The parameter lists, return types, XML doc comments and bodies stay as they are. The notes in the comments also remain true. An empty strOrderBy still leaves a bare ORDER BY that SQL Server rejects. An unmatched ID still gives an empty table. GetDataTable still leaves the connection in the state the caller passed it in. Friend visibility is unchanged, so no caller outside the assembly is affected. Callers inside it need no edits.

The main check is that the solution compiles with the modifier gone from every generated class. A useful regression test adds a small partial file to one of these classes, for example a new GetDataSet overload in clsDbImport with no modifier, and confirms it builds. Existing tests should also confirm that the overloaded names still resolve as before. GetRecord with an integer should return the single-ID result, and GetRecord with parameters should return the equality-filtered result. GetDataSetLikeSort and GetDataTableSort should still reject an empty order-by in the same way.